The hook event accessors for tk2dUILayoutContainerSizer, and the matching ones for other hooked types, wrap their arguments in explicit casts: the handler is cast to Delegate, and in some files the reflected method or constructor is also cast to MethodBase. These conversions already happen implicitly, so the casts are noise. They make the long accessor lines harder to read, draw redundant-cast warnings, and make the files inconsistent in style. I want them gone across the hook files, with every On and IL event still attaching to, and detaching from, exactly the same endpoints as today.

In this file, each event accessor in the On and IL classes calls a HookEndpointManager method: Add and Remove for the On hooks, Modify and Unmodify for the IL manipulators. The first argument is the result of GetMethod("DoChildLayout", ...) or GetConstructor(...), looked up with public, non-public and instance flags and an empty Type array. The second argument is the incoming value, explicitly cast to Delegate. Other hook files do the same and also cast the reflection result to MethodBase.

Neither cast does anything at runtime. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The value is a hook_DoChildLayout, hook_ctor or ILContext.Manipulator delegate, so it converts to Delegate without a cast. The casts only lengthen lines that are already long, and they probably set off redundant-cast diagnostics across every hook file. That is the real cost, given how many of these accessors exist.

The fix is to pass value directly here, and in the other files to drop the MethodBase cast as well. I am not adding a helper that caches the reflected MethodBase or the BindingFlags. That would tidy things further, but it changes the structure of every accessor, and the existing comments depend on add and remove doing the same lookup inline. I keep the lookups exactly as they are: same flags, same empty or typed Type arrays, same names. The comments about matching lookups and matching delegate instances stay true.

The one thing to check before removing the casts is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify has an overload taking the generic T, or a more specific delegate type, then the uncast value might bind to a different overload and take a different path. I still need to look at the HookEndpointManager signatures. I expect a single MethodBase plus Delegate form, and in that case the calls compile to the same thing. The same check covers the MethodBase argument: there should be no overload taking MethodInfo or ConstructorInfo specifically. Nulls behave the same with or without the casts. If GetMethod finds nothing, it passes null either way, and a null handler is passed through unchanged either way.

The change has to reach every hook file with the same pattern, not just this one. That includes the RandomFrame, SetAngleToVelocity and UnsupportedVibrationEmission files, and both the expression-bodied and block-bodied accessor styles. The IL namespace accessors get the same treatment, since they use the same shape with Modify and Unmodify. I will search for remaining "(Delegate) value" and "(global::System.Delegate)value" forms, and for "(global::System.Reflection.MethodBase)" casts, so that none are left behind.

A test should confirm that behaviour is unchanged rather than confirm the new shape. Subscribing a handler to On.tk2dUILayoutContainerSizer.DoChildLayout should make it run when DoChildLayout is called, and unsubscribing the same instance should stop it. The constructor hook should behave the same way. For IL.tk2dUILayoutContainerSizer, adding a manipulator should apply the edit and removing that same instance should revert it. A build with redundant-cast diagnostics raised to errors would confirm that no casts remain in the hook files.